The registration, authentication and commit requests label the five system-information values they send as machine, board, BIOS, CPU and OS ids. The values from `storage.getSystemInfo` are meant to be the host name, manufacturer, model, owner and organization, so the names and the comment describing the request layout are misleading. Anyone matching client fields to server columns, or debugging a request, is pointed at the wrong data. The code and comments should call these five values what they are in all three requests. Their positions in the message must stay the same, because the server reads fields by position.

In `regist`, `auth` and `commit`, each method declares five locals named `machineId`, `boardId`, `biosId`, `cpuId` and `osId`. It fills them through `storage.getSystemInfo` with five out parameters. It then appends them in that order as quoted strings, each wrapped in `",\""` and `"\""`, just before the OS version. The comment at the top of each method lists them as machine, board, BIOS and CPU ids. The comment above the `regist` array lists the same ids, plus an OS id and the OS version.

The trouble is the naming. The five slots are meant to carry host name, manufacturer, model, owner and organization. The sibling client code is moving to those same names for the same `getSystemInfo` call. If one file says "board id" and another says "manufacturer" for the same slot, anyone tracing a field to the server will pick the wrong meaning. I still need to check that the storage implementation really fills the out parameters in that order. If it does, renaming the locals in this file keeps it consistent with the storage layer and the other client.

I'll rename the locals and leave the call shape and the append sequence alone. Reordering the appends to follow some "natural" order, or dropping the empty-string placeholder, would change which value lands in which slot. The array is positional, and the `regist` comment says the field order is what the server reads. So the only safe edit is one where the first out parameter still goes into the first slot, the second into the second, and so on. I'll rename in place: `machineId` becomes `hostname`, `boardId` becomes `manufacturer`, `biosId` becomes `model`, `cpuId` becomes `owner`, and `osId` becomes `organization`. I'll also rewrite the Japanese comment above each declaration block and the English comment that describes the `regist` layout. That comment should then read: code, login, password, computer name, empty string, volume serial, host name, manufacturer, model, owner, organization, OS version.

Edge cases follow from keeping the sequence intact. Each method builds its array differently before these fields. `auth` and `commit` have conditional branches ahead of this block, while `regist` escapes the login id and appends the volume serial. I won't touch any of that, so the values before and after the five system fields keep their positions. Owner and organization may come back empty on some machines, but the code will still emit `""` for them, as it does today for any empty id. I'm not adding escaping to these five values. They go in exactly as before.

The companion client code already needs the same rename in its `regist` and `changePasswd`, where the locals are `mac_address`, `hdd_bios_serialno`, `cpu_id`, `ipv4_address` and `connection_uid`. Its layout comment should list hostname, manufacturer, model, owner and organization. The server side should probably be checked too, to confirm it treats those positions as the new fields rather than hardware ids. That is outside this file, though.

A test should feed a stub storage whose `getSystemInfo` returns five distinct recognizable strings. It should then capture the body produced by `regist`, `auth` and `commit`. It should assert that the five strings appear, in order, right before the OS version. In `regist` they should also come right after the volume serial. Another check should confirm that the overall element count and the position of the OS version are unchanged. That pins the positional contract the server depends on.